On the attendance page, after sending attendance for a date, a second send of that date without reloading it goes out with blank fields. Returning to the page after navigating away also shows today's data instead of the selected date's. Resending should update the record with what the form shows, and the page should keep showing the selected date.

Right now a successful send blanks attendanceStr, transferStr, pickupStr, reasonStr and reasonOtherStr. The comment there admits the consequence: sending again without reloading the date sends empty strings. When the page reloads its data, it also builds the display date from DateTime.Today instead of tempDate, so coming back from another page swaps the user's chosen date for today. I plan to keep the field values after a send and set isUpdateAttendance to true, so the next send of that date is an update and not a new entry. The reload will read from tempDate, which still means today when the page first opens. On a closing day the input area is not built until the user taps a date, and that path should keep working.

The attendance test should cover the whole flow. First send, then change 出欠 to 早退 and tap Update without reloading. It should get Update_complete, and reopening the day should show 早退. Then change to 遅刻, tap the news icon and go back, and check that the page still shows 遅刻 for that date. The store should hold a single attendance record.